On the activity sheet, a teacher can add an activity for a child and then press the "previous day" button before the edit is saved. If the previous day has no section or group, the pending sheet must not end up recorded under that earlier day. It should stay on the day it was entered for. The teacher should also get exactly one notice that the target day has no section or group. This needs a regression test so the behaviour stays fixed.

The existing tests drive MainForm and GestSchede directly. They open the test database and inject it into the private database field. Dialogs are answered through Answering, and the database is queried with Scalar. No test covers changing the day while a sheet edit is still pending. The risky order is probably this: the day-change handler moves MainForm.date first and flushes the pending sheet afterwards, so the row gets keyed to the new date. When that date has no section, nothing should be written for it at all.

I will set MainForm.date to 2000-01-01, the first day the sections exist, so 1999-12-31 has none. Then I select the first child in listaBimbi, press addButton and type "Pittura" into the last row of vociDGView. The edit has to be committed both on the grid and on its binding with EndCurrentEdit. Otherwise nothing is pending and the test would pass for the wrong reason. After that I invoke giornoPrecButton_Click through reflection and close the form. Every dialog is answered OK.

The test should pin down three things. Exactly one message text is collected, namely the notice that the day has no section or group. No schedeBimbi row exists for 1999-12-31. Exactly one row exists for 2000-01-01 with bimboID 1. The last check also guards against the opposite failure, where the pending edit is silently dropped. Whether the production code already behaves this way still needs a look. If it does not, the day-change handler is the place to fix it.